The torque chart shown inside the status detail view never comes up properly. The page's XAML is never built, its load and unload handlers never run, and nobody hands it the angle and time chart managers, so switching charts throws. The chart should show and switch cleanly.

TorqueChartPage has no constructor of its own, so InitializeComponent is never called and OnFormLoaded and OnFormUnloaded are never attached to Loaded and Unloaded. Its two public fields, m_ChartManager_Angle and m_ChartManager_Time, are documented as never assigned here, and StatusDetail2Page builds its managers as locals inside PopulateChart and then throws them away. Whatever chart-switching code runs, guarded by m_iCurrentChart so only a change of chart does work, ends up touching null managers. I am giving the page a constructor that initializes the component and hooks Loaded and Unloaded. The same missing wiring shows up on the other pages, so they get it in their constructors too.

For the managers, a navigation parameter is one option. But the fields are already public, so it is simpler for StatusDetail2Page to keep the managers it builds in PopulateChart and set both fields on ChartFrame.Content right after Navigate. That happens before the page's Loaded fires. PopulateChart has to run before OnFormLoaded navigates, which still needs a look. A test should open the detail view, confirm the default chart draws, and switch between angle and time without an exception.